The stage-loop test class names its tests and its summary with codes such as J5, J6, J7, J8, J9 and J13 — for example J6_TappedBallsKillTheEnemy_CoinsDrop_TheNextStageIsSaved. These prefixes mean nothing to someone reading a test report or the file itself. They probably point into a tracking scheme that is no longer the useful reference. I want the tests and the class summary named purely by the behaviour they check. The test bodies and what they assert must stay exactly as they are. Readable names make failures easier to understand and keep the suite from depending on an outside numbering.

Right now the StageLoopTests class describes itself as "J5-J9, J13: the stage loop: balls, attacks, kills and stages, rewards, the boss timer, the attack level, unlocks." Each [Fact] method starts with one of those codes, followed by a descriptive name in underscore-separated clauses. The descriptive part already says everything: FieldTapPopsABall_TimeAwayPopsOnePerTenSeconds_UpToEighty, BossKilledWithinFiveSecondsPaysTheSpeedBonus, and so on. The prefix adds a grouping label and nothing else.

The trouble with these codes is that they are opaque. A failing test shows up under its method name. "J8_..." makes the reader look up what J8 is, even though the rest of the name already describes the behaviour. The codes also tie the suite to a numbering that can drift; once that scheme is renumbered or dropped, the names become misleading. Several tests share a prefix, like the three J6 tests. That shows the codes are categories rather than identifiers, and the categories already follow from the test content.

I am keeping this to a pure rename. I strip the leading code and underscore from each method and drop the code range from the summary. The rest of the summary wording stays as it is. Another option is to keep the grouping in a different form, such as a Trait attribute or nested classes per area. That would bring the opaque labels back in metadata instead of removing them. The order of the methods in the file already groups related behaviour. There is also the AttackRow constant between the boss tests and the attack-level tests, which marks that section. I leave the test bodies, the helpers such as Active, Text and AtFirstBoss, and AttackRow untouched.

Edge cases are about uniqueness and references. After removing the prefixes, each name must still be unique within the class. The two former J6 tests about damage and effects are AMetalEnemyTakesOneDamageAHit_AndDropsARelic and TapHitAndExplosionEffectsAreGoneAfterTheirLifetime. The two former J13 tests are NoCriticalBallsOnStagesOneAndTwo_... and WithGoldEnemiesLocked_.... All of these stay distinct, and none starts with a digit, so every name remains a valid C# identifier. I also need to check whether anything selects tests by name. A CI filter, a script, or documentation might match "J5" or a fully qualified method name. If so, it needs updating, or the filter would silently match nothing.

Other test classes probably use the same lettered-code convention in their summaries and method names. The wider change likely renames those in the same way so the suite stays consistent. I need to look at each of them rather than assume. Any docs that map codes to tests would need the same treatment.

No new test is needed, because behaviour does not change. The check is that the suite compiles and every renamed test is still discovered and passes with the same assertions. The test count should match what it was before the rename. That confirms no method was lost and that xUnit still sees each one as a [Fact].